The process date in capture properties is saved as Date.toString() text and read back by parsing that text. That makes the round trip depend on a text format, and it loses the milliseconds. A saved date should read back exactly as it was written. Files already saved with the text form must still load.

Today the process element's date attribute holds date.ToString(), both when it is first built and in setDate. getDate hands that string to the Date string constructor. That text format has no milliseconds, and parsing it relies on the format reading back cleanly. So a date written and read again can come back different from the original. I'll store the date as milliseconds since 1970, formatted with the invariant culture so the digits never depend on locale. A dedicated date format string would also work, but the epoch number is exact and simple to tell apart from the old text.

In getDate I first try long.TryParse on the attribute, again with the invariant culture. Only if that fails do I fall back to the string constructor, so older files keep loading. The test should pin down both paths. First, write a process dated 1234567890123 through CapturePropertiesData.write and read it back from the bytes, and expect exactly that value. Second, parse the older text "Fri Feb 13 23:31:30 GMT 2009" and expect 1234567890000, which shows the milliseconds drop to zero in the old form.